The emulator fails when saving data. Writing price group prices breaks once a group holds more than one grade. Recording a transaction also fails after the transaction counter wraps back to 1 and reuses an ID already stored. Both writes should succeed.

In the price group loop, a single `cmd` is reused for every grade in `pg[pgi]`. Each pass calls `AddWithValue` for `@price_group_id`, `@grade_id` and `@price`, so parameters pile up from one pass to the next. The second pass then has duplicate names, and the command probably binds stale values or throws. Clearing `cmd.Parameters` at the start of each pass is the smallest fix and keeps the reused command. Building a new command per pass would also work but is more churn.

For transactions, `transId` wraps to 1 after passing 9999. A plain INSERT then probably hits a key conflict if `id` is the key, which I still need to check in the schema. INSERT OR REPLACE overwrites the old row. Tests should store several grades in one price group, and push `transId` past 9999 to confirm the insert succeeds.